The doc comment on the servo JOG register constants in WaveJogRun says "the first commit holds none of them". That refers to repository history a reader can't see or check, and it is also wrong. The comment should say plainly which of the register and values the program already uses elsewhere and which are unverified placeholders.

The summary above SERVO_JOG_REG says none of the JOG values are in the first commit. It then says that 0x1404 is the test-run mode register and that 0 stops it, as in InertiaIdentify and GainAdjustPage. So the register and the stop value are already used elsewhere in the program, and "none of them" is wrong. Pointing at a commit is also the wrong reference for someone reading the source. I'll rewrite the second sentence so it says that only the register and the stop value are used elsewhere. I'll keep the InertiaIdentify and GainAdjustPage reference and the warning that the forward and reverse values are placeholders.

Other files with the same "first commit" wording should be reworded the same way for consistency. Those are the restore-factory-parameters constants and the soft-reset constants, whose note about 0x0C01 and 0x0C07 is worth keeping. This is a comment-only change: no constant values change and there is nothing for a test to pin down.